Local variables in the move-handling code use a mix of naming styles. Some are PascalCase, such as the opponent-pawn bitboard used in the en passant checks and the strings used to parse a UCI promotion letter. Others around them are snake_case, such as en_passant_rank_ref and next_square. PascalCase locals read like properties or types, which makes this dense bitboard code harder to scan. Locals should follow the project's snake_case convention, as is being done in the other Chess files. Behaviour must stay exactly the same.

In this file the locals sit in two styles side by side. In both en passant blocks, the bitboard of opposing pawns is held in OpponentPawns, pulled from ChessBoard.Occupations with the opposite colour shifted by 3 and OR'd with the pawn type. A while loop scans it with BitScanner.LSbit, and the loop variables next_square and sq, plus en_passant_rank_ref, are already snake_case. In the UCI parsing branch that sets MoveType.Promotion, PromoPieceLetter holds "..nbrq", PieceLetter holds the fifth character, and index comes from IndexOf. Only the PascalCase names are out of line. The fix is to rename them to snake_case and leave every expression alone.

I'll use opponent_pawns in both en passant places, since the same concept should have the same name everywhere. For the promotion strings I'll pick promo_letters for the lookup table and promo_letter for the single character. Keeping the names parallel makes it plain that one is looked up in the other. I won't rework the logic while I'm here, for example by replacing the string lookup or merging the two en passant scans into a helper. Doing so would mix a behavioural change into what should be a purely cosmetic pass. The check that index is greater than 1 and less than 6 stays as it is, along with the expression that builds ChessBoard.PromoPiece from it.

The renames are all method-local, so nothing outside this file depends on them. Each use inside its method has to be updated consistently, though: the initialisation, the LSbit call and the XOR with BitSquare in the loop. The compiler will catch any that are missed. The same convention pass also needs to cover the other files, for example the Tag locals named var, and the file-tracking bytes in the castling parser. No new test is needed. The existing en passant and promotion-parsing tests should pass unchanged, which confirms that nothing but the names moved.